When 平面精度统计 is opened from the main window, its 地图工具 bar does not appear along the top of the form. Users cannot reach the map tools: 打开地图文档, 添加数据, 平移, 放大 and the rest. The bar should show at the top, and pressing a tool such as 放大 should make it the map's current tool.

In the designer setup of FrmPrecision, barManager1 registers barDockControlTop, Bottom, Left and Right in its DockControls, along with standaloneBarDockControl2. Nothing in that block sets a Dock style on any of the four edge controls. The likely result is that they sit undocked at their default place, so the bar meant for the top is not laid out across the top edge. The usual designer output gives each edge dock control the matching DockStyle. So I am setting Top, Bottom, Left and Right on them right after they are added. That is the smallest fix, and it leaves how the bars are assigned untouched. The standalone dock control keeps whatever docking it already has. The rest of the designer file may still need a look for a Size or Location that fights the docking.

A test should open 平面精度统计 through the main window command and let the form lay itself out. It should then find the tool strip inside barDockControlTop and check that the visible, non-empty items are exactly, in order: 打开地图文档, 添加数据, 平移, 放大, 缩小, 全图, 识别, 测量, 自动添加检查点, 导出. Finally it should click 放大 and assert that axMapControl1's CurrentTool is the zoom-in tool. The existing test's shapefile path also changes. It no longer forces backslashes and now uses the plain path the file dialog gives under Mono.